When reading the ST scripts fails partway, for example because the project version or the main or axis script cannot be read, the reader stays marked as "reading main" or "reading axes" permanently. That leaves anything checking those states stuck or misled. The busy states should always clear afterwards, even when a read throws.

In ReadStScripts I set _isReadingMain to true, read the project version through _logicLabProjectVersion, call _mainScript.ReadKsMain and only then reset the flag. _isReadingAxes follows the same pattern around _axisScript.ReadKsAxes. If ReadProjectVersion or either script read throws, the reset line never runs. The exception escapes with the flag still true, and whatever observes these flags probably treats the reader as busy from then on. I am wrapping each phase in its own try/finally so the flag that phase raised is always lowered. Catching and swallowing the exception would hide real read failures from the caller, so I am not doing that.

I am keeping the two phases separate instead of sharing one outer finally, so each flag is cleared exactly when its own phase ends. A failure in the main phase still propagates and skips the axes and cam reads, as it does now. The axis read still calls ReadProjectVersion a second time, and I am leaving that alone. A test should make ReadKsMain throw and then check that _isReadingMain is false and _isReadingAxes was never set. It should do the same for ReadKsAxes, checking that _isReadingAxes ends up false and the exception still reaches the caller.